Compiler and analyzer warnings are cluttering the build across the FlashLink code: locals that are never read, casts that do nothing, and null-forgiving operators that change nothing. We want these cleaned up with no change in behaviour, so real warnings stand out.

This is a cleanup pass in the custom window class. The system-menu handler builds a Point and casts Left to double, but Left is already a double, so the cast is redundant. In the language-switch method, a local holding Application.Current.Resources.MergedDictionaries is assigned and, probably, never read after that. I should check that the branches for "ChineseLanguageMenu" and the other name don't use it before I delete it. Removing the cast and the unused local changes nothing at runtime. It also leaves in place the reread of CommonSetting and the behaviour that any other string still saves the setting.

The same sweep goes through the other files. There it drops unused or redundant locals such as count, pageCountDecimal, myCurve and model1, along with null casts, byte casts, explicit lambda casts and redundant initializers. No test should change. The check is that the build is clean and that opening the system menu and switching language still behave as before.